The SortOwnerType enum carries two alias members, Transaction and StructureBandingPack, which share values with OrderTransaction and BandingPack. This gives one value two names. The result can be confusing when the value is logged, serialized or compared. The aliases should go, and every caller in the system-config sort code should use the real member names, so that each sort owner has exactly one name.

In this sort configuration code, sort infos for order transactions are created with SortOwnerType.Transaction. This happens in two places: the branch that adds an OrderTransaction and its Structure children when ProjectDbId matches, and the loop that fills sortHash with missing sort info. Separately, the GroupType-to-owner mapping sends GroupType.StructureBandingPack to SortOwnerType.StructureBandingPack. Both names are only aliases, declared in the enum as Transaction = OrderTransaction and StructureBandingPack = BandingPack. Removing the aliases from the enum breaks compilation at every use, so each use has to move to the underlying name. Because the aliases share values with their targets, moving them changes no numeric values, and the stored or persisted values probably stay the same. The other option is to keep the aliases and mark them obsolete. I prefer to remove them, because the ambiguity is exactly what needs fixing.

Name-based serialization or reflection might have written "Transaction" or "StructureBandingPack" as text, and that still needs a look. The same clean-up is happening elsewhere, for example ParentTransactionType.VersionTransaction becomes Version, so I'll check that the remaining callers in other projects compile. A test should confirm that order transactions produce sort infos with owner type OrderTransaction and that GroupType.StructureBandingPack maps to BandingPack.